Duplicating an accessory in duplicate mode builds the copy by hand from a few of its settings, so the copy can differ from the original and can be kept where it does not validly fit. Duplicates should match the original exactly and should only be placed where the accessory is actually allowed to be.

In the accessory layer, CreateAccessorySave builds an AccessorySave from a surface and an accessory. TryToRestoreAccessory rebuilds an accessory from such a save, following the full restoration order: size, notification, colours, door and window settings, then the drop and the fit check. Both methods are private. Duplicate mode therefore repeats part of that work itself, setting size, position, colours and handle type one by one. Anything it leaves out is lost on the copy, and its own inside-polygon check can disagree with DraggingValidityInfos.

I would rather have duplicate mode reuse the save and restore path than copy more fields by hand. It takes the save, moves its x position by plus or minus the width, restores it, finds the new accessory in the surface's list, and keeps it only if IsDraggingValid. This file only needs both methods made public. Tests should check that a copy lands on the right, falls back to the left, and is destroyed when it is invalid on both sides.